When a list is sorted by a property, rows whose value is null are treated as equal to everything. They end up scattered among the real values instead of grouped together. Nulls should sort before values in ascending order and after them in descending order, like CompareTo does.

The comparer reads the property from both objects by reflection and casts valueX to IComparable. If the cast succeeds, it returns CompareTo(valueY) scaled by the sort direction. Otherwise it returns 0. So when valueX is IComparable, a null valueY already sorts before it, because CompareTo(null) conventionally returns a positive number. When valueX is null, though, the comparison collapses to 0. That makes the comparer inconsistent: x > y one way but x == y the other way. As a result, the sort can leave nulls scattered.

The fix is to handle the case where valueX is null and valueY is IComparable by returning -1, multiplied by the same sortOrder factor. That mirrors what CompareTo gives in the reverse direction. I keep two nulls and non-IComparable pairs at 0, and I update the comment to say so. A test should sort a mix of nulls and values both ascending and descending, and check that the nulls group first and last respectively.